Clicking the remove button on a music track's row deletes whatever is currently selected in the music list, not the track whose button was pressed. The press happens before that row becomes selected, so the wrong track, or none, disappears. Each row's remove button should remove its own track.

RemoveMusic stops the preview and then builds its removal list from listboxMainMusic.SelectedItems. For each item it calls App.mvEngine.DeleteMedia with the item's ID and drops it from the list. btnRemoveMusic_Click calls it with no arguments. The button press is handled before the list moves its selection to that row. The handler also marks the press handled so it is not taken as the start of a drag, which probably means the row never gets selected at all. So the selection still points at some earlier track, or at nothing.

Forcing the selection from the click handler first would be fragile, and it would fight the drag handling. Instead I give RemoveMusic an optional MusicSource parameter. When it is set, only that track is removed. When it is null, the method falls back to the selected items, so any other callers keep multi-select removal. The click handler passes the sender's DataContext cast to MusicSource, since each row button is bound to its track. I'll note in the handler's comment why the row is passed explicitly. A test should press the remove button on an unselected row while another row is selected, and check that only the pressed row's track is deleted from both the list and the engine.